The version-info and part/serialization reads from the inline speedo device ask for fixed byte counts, 32 and 72, typed directly at the call sites. If either structure's layout changes, the read length silently stops matching. Make each read request exactly the size of the structure it fills.

When connected, the version read calls ReadDataFromDevice with a length of 32 and InlineSpeedoCommands.ReadVersionInfo. The part-info read does the same with 72 and ReadPartInfo. Both use a 3000 timeout. The counts are magic numbers with no link to the types the raw data is parsed into. If someone adds or resizes a field in VersionInfo or SerializationInfo, the read would probably come back short or long and the parse would go wrong, with nothing flagging it.

The fix is to use VersionInfo.SizeOf and SerializationInfo.SizeOf as the lengths. That assumes each type exposes a SizeOf value, and I need to confirm it equals the real wire size, 32 and 72 today, so the behaviour does not change. I also need to check whether the parsing after a successful read has its own hard-coded offsets or lengths that should follow. A test should assert that these sizes equal the expected device payload lengths.